The match worker's code uses misleading and misspelled names. The helper that checks descriptions for the "*" marker is called "Asterix", and several names and comments still talk about a packing list when the input is a price list. Make the naming accurate so the code reads clearly, without changing behavior.

In this file the private helper DescriptionContainsAsterix returns true when a description is non-blank and contains "*" by ordinal comparison. The caller reads DescriptionSV and DescriptionEN from a price-list item and ORs the two helper results. The logic is fine; only the spelling is wrong. I'll rename the helper to DescriptionContainsAsterisk and update both call sites. I'll keep the body as it is, including the IsNullOrWhiteSpace guard and StringComparison.Ordinal. The method is private, so it probably has no callers outside this class. I'll still search the partial class files to be sure nothing else refers to the old name.

Other parts of MatchWorker are being tidied the same way. The inactiveAsterix parameter becomes inactiveAsterisk, the packing-list variables and comments become price-list ones, originalOrderMode is renamed to addMissingArticles, and eAN becomes ean. None of these touch logic. A test needs no new behavior to cover. Existing tests should still show that a "*" in either language description is detected and that blank descriptions are not, and the project should build with no leftover references to the old names.